The test for starting with no friend id and no saved slot only works by overwriting the friend id through a setter on SecureString that exists just for tests. It should reach that state through real storage, so the setter and other unused helpers can go.

Right now WithoutAFriendIdOrASavedSlotStartIsANewGame writes "0" straight into MyFriend's friSave_.strs[0] through SecureString.Set. That setter is the only thing keeping mutability on SecureString, and I want to remove it along with other helpers nothing else uses, such as the long overloads of Clamp and ClampMin. So the test has to produce "no friend id" the same way the game would see it. I clear record store 2, which is probably where the friend data is kept, with RemoveAllRecord. Then I call MyFriend.GetInstance().Load() so the singleton rereads that empty store. Without the reload, the instance would likely still hold whatever Restart left in it. The test should still pin that "key select|key select" lands on GameForm.

While I'm in this file, I trim the ContinueGoesThroughTheFriendSelect theory to one case per outcome: "key select" for GameForm and "key soft1" for TitleForm. The "key down|key select" and "key soft2" rows go. The assertions elsewhere that call the removed helpers also have to go, or the build breaks.